The data-access wrapper methods for refunds, reports and report data each hold their return value in a local with a throwaway name: num in the int-returning methods and flag in the bool-returning ones. The login, employee and configuration wrappers elsewhere use b for the same job. Reading these side by side is harder than it needs to be, because the same idea is spelled three ways. I want one clear, shared name for "the value this wrapper returns" across all of these wrappers. Nothing callers see should change: the same signatures, results and exceptions.

Every wrapper in this class follows one shape. It declares a local, awaits a proxy call inside a try, catches any Exception and throws it again, and then returns the local. The int methods are ReferunObject, AddReport, UpdateReport, DeleteReport and the three ReportData methods. They store the proxy's int in num and pass it straight through. The bool methods are GetRefundObjects, GetReports and GetReportDataReports. They assign the awaited list to RefundRecords, ReportRecords or ReportDataRecords, set flag to true, and return it. The catch block ends in a throw, so these methods return true or throw. The records property is replaced only after the await completes, so a failed load leaves the old records in place.

The problem is only one of naming. num and flag describe the type, not the role, and the matching methods in the login, employee and configuration code call the same local b. I am settling on result for all of them. It says what the variable is for, and it reads the same whether the method returns an int or a bool. A fuller name per method, such as affectedRows or loaded, would mean guessing at what each proxy's int means, and that needs a look at the proxies first. Returning the awaited call directly would also make the local unnecessary. I am not doing that here, because it changes the method bodies and not just the names, and a naming pass should stay mechanical.

I have to rename every declaration, assignment and return in each method together, or the method stops compiling. DeleteRefundObject sits inside the LEFT_OUT_REPEAT conditional block, so the normal build never compiles it. A missed rename there would only surface when someone defines that symbol, so I rename it as well and keep it in step.

I will not touch a few oddities. The method name ReferunObject is unclear and looks misspelled, but callers reach it by that name, so renaming it is a separate, wider change. The catch blocks that rethrow the caught exception variable are also outside a naming pass and deserve their own look. The locals in this file are declared without an initializer. That compiles because every path to the return either assigns the local or throws. The other code initializes its b to false, and I leave each style as it is.

The other code makes the same rename from b to result in GetLoginRecords-style methods, in UpdateEmployeeRecords and in UpdateConfigurationRecords. Doing the rename there too is what makes the naming consistent. I should also search the project for any other wrapper that still uses num, flag or b for this purpose, and check that no comment or doc text refers to the old local names.

No behaviour should move. A test should pin down that each int wrapper returns exactly what its proxy returns, and that each bool getter returns true and replaces its records property on success. When the proxy throws, the exception should reach the caller and the previous records should stay in place. If existing tests already cover these cases, they should pass unchanged. A clean build with LEFT_OUT_REPEAT defined would confirm the conditional block was renamed correctly.